The ending-scene tests do not match how the game actually reaches the Ending scene. The skip-button test sets a cleared-map count and then loads Ending from inside a running session. A real player's save, though, is read before the scene starts. The other ending test never says what clear count it assumes. Both tests should start Ending from a saved state, one with the last map cleared once and one with it cleared twice. Skipping should land the player on the playable main map, not just in a loading scene.

Today Ending_SkipShownAfterTheSecondClear_AndLeaves boots, writes a clear record of map 10490 with iClearCount 2 through CMapControl.SetClearMap, then starts UI.LoadScene on CDefine.strSceneEnding in the same session. That path skips the point where CEndingUI.Start is supposed to rely on a save read before the scene. It also only checks that skipping reaches "Loading", which says little about where the player ends up. The first ending test goes straight from Lobby to Restart("Ending") with whatever clear state happens to exist. Its "no skip" assertion rests on an unstated assumption.

I'll make both tests write the save the honest way. Each goes through Lobby, sets the clear record (1 clear in the first test, 2 in the skip test), runs "quit" so the state persists, and then Restart("Ending"). For that to mean anything, GameHost's start path for a non-Title scene has to read the account and save before the scene's Start. So besides CClient.Init, it now also calls CClient.Update, as happens at the title. After clicking Btt_skip, the test should wait, with a longer bound of 3000, until the scene is "GamePlay" and Btt_option is showing, meaning the main map is playable. The tests then pin down both sides: one clear shows no skip button, two clears show it and lead into play.